An employee whose ePaySlip password contains an apostrophe, such as O'Neil12, cannot sign in, even when the stored encrypted password is correct. Passwords with quotes should work like any other. This matters because users choose such passwords and are then locked out.

When the password check runs, sPassword already has its single quotes doubled so it can go into the SQL IN list. The same doubled string is also passed to EncryptUtil.AesEncrypt and RijndaelEncrypt.Encrypting. So the ciphers are computed from O''Neil12. The stored cipher was made from O'Neil12, so nothing matches whenever encryption is on. The plain-text entry in listPassword needs the doubling, since it goes straight into the quoted literal. Only the two ciphers should be computed from the real password, which I get by turning each pair of quotes back into one before encrypting. Undoing the escape at that one point is smaller than restructuring how the quotes are escaped upstream, which probably feeds other code. One case still needs a look: ciphers that themselves contain quotes would break the literal.

As a test, I set E001's PASSWORD to the Rijndael encryption of O'Neil12, matching how the shipped pwd_encrypt 1 stores it, through a parameterised update. Then I sign in through the Login page and assert that the EPaySlipToken in the session is Authenticated "OK".